Three piece-behaviour bugs need fixing. A crystal or key next to a chain the player is holding never switches to its selected sprite. After a piece falls, the cell it left can still point at it, so the board briefly holds stale entries, which probably also explains why two specials queued in one turn do not both land. A piece prefab without a "Selecionado" child throws during setup instead of being accepted.

In Update the first thing done is an early return unless the board is in FallingBalls or FinalFallingBalls and the piece is not moving. The crystal/key sprite swap for Ball comes after that return. So it only runs while balls fall, never while the player is holding a chain, which is exactly when the selected sprite matters. The fix is to reorder Update. The sprite refresh goes first, and the state and IsMoving guards come after it, just before the locking and gravity logic. I keep the guards rather than loosening them, so movement behaves as it does today.

When a move finishes, OnPositionChange moves the piece to nextX, nextY. Nothing clears Matrix[x, y].ball at the old cell, so until something refills that cell it still names a piece that has left. Before OnPositionChange runs, I clear the old cell, but only if its ball is still this piece. A piece that has already fallen into that cell must not be wiped. The special-placement path probably treats the stale reference as an occupied cell, and that code still needs a look.

In setup, FindChild("Selecionado").gameObject throws when the child is missing, so the null check after it can never be false. I test the Transform first and take .gameObject only inside the check.

Tests should hold three matching balls next to a crystal and assert its sprite equals the cristal_select sprite. While pieces fall, every cell should point only at a piece whose X and Y match it, or at one still moving out. Two specials queued in one turn should both land.